On the stock monthly report, the summary totals are added each time the page loads. Navigating away and back to the page therefore stacks duplicate sums. The page's first-load setup should run only once, so returning to the report shows each summary a single time.

StockMonthlyReport_Loaded does several things on every Loaded event. It sets the page Language, preselects or runs an item in cmbItems, and calls SetAggrigateGridColumn. The existing comment already says the summaries are added on each Loaded, and WPF raises Loaded again whenever the page re-enters the visual tree, for example after back navigation. The fix is to have the handler unsubscribe itself from Loaded at its start. I prefer that to a boolean guard or to clearing the grid's summaries before re-adding them. It is the smallest change, it keeps the one-time setup in one place, and it also stops the item selection from being reset on return. The comment above SetAggrigateGridColumn needs updating to match.

The stockbook and general ledger reports have the same Loaded pattern, so they get the same self-unsubscribe. A test should navigate to the monthly report, away, and back. It should then check that the aggregate count stays the same and that the user's item selection is kept.